The fishing tests never reach the boat screen's mini map, so nothing shows that it works. A player on the boat can open the mini map, pick one of the stage's steps, see that step's zone name, and use the fast move to send the yacht there. None of this has a test, and it depends on scene wiring that is easy to break without anyone noticing. I want a test that opens the mini map from the boat, chooses a step, checks the zone name it shows, and confirms that the yacht ends up at that step's position.

Today every fishing test that reaches the boat goes through ToTheCastingScreen. That helper joins as a guest, wears the starter gear, enters the single-player stage, runs the player loop for two seconds, and then taps btnFishingMode and waits for CastingMode. A mini map test has to stop earlier, on the boat, because the minimap button sits on the BattleBoat view and casting would move the scene away from it. I am splitting the helper: a new ToTheBoat does the journey up to the end of the two-second run, and ToTheCastingScreen calls it and then does the casting steps. This keeps the existing tests unchanged. I prefer that over a flag on one helper, since each function then states plainly where the player ends up.

The test taps the boat's minimap button, then taps Area2 under mapPosition/M-001-000 in the MINIMAP view, and asserts that labelZoneName reads "2구역". Next it taps btnFastMove and runs the loop until the yacht's transform position equals GetStepPosition(1). That means Area2 maps to step index 1, which I am inferring from the label and still need to confirm in the controller. Comparing Vector3 with == is Unity's approximate equality, so a move that settles exactly there passes. If the move only drifts close, RunUntil times out and the test fails, and that is the behaviour I want pinned down.

Other code has to change as well. The scene setup already points the boat's m_miniampViewController at the MINIMAP controller. The mini map view, though, probably also needs its fish list filled in when a step is chosen, so the setup should build FlshList from the fishList children, up to StepData.MAXFISH of them, each with a UI2_BattleMiniMapFishList attached. Otherwise the step selection may hit a null array. The test pins down three things: the view opens, the chosen step's name is shown, and the fast move puts the yacht at that step's position.